The job property editor decides whether Value and Flag are editable using old flow-state and value-flag names that no longer match the data model. Read-only behaviour should follow whether the flow is checked out and whether the flag means a self-defined value.

This property class locks both Value and Flag when the flow's State equals EFlowState.eNone, which the code treats as "not checked out". It leaves Value editable only when vflag is EValueFlag.eSelf. Across the project the enums use prefixed names such as vfSelf, fstRunning and fstInit, so eSelf and eNone probably no longer exist or no longer mean what this code assumes. Checkout is also a separate concept from run state.

So I test flow.IsCheckOut directly instead of inferring checkout from a state value, matching the module-delete check elsewhere. I compare vflag against EValueFlag.vfSelf. A test should pin down three cases: a flow that is not checked out makes both properties read-only; a checked-out flow with a non-self flag unlocks Flag but keeps Value read-only; a checked-out flow with vfSelf leaves Value editable.